When loading a message list from a spreadsheet fails partway through, the app stays stuck in en-US culture instead of going back to PersianCulture. After that, dates and numbers show in the wrong format. Also, when a save or send step fails, the list on screen can stop matching SendList. Any error should leave culture and the displayed list in a consistent state.

The import routine switches CurrentCulture and CurrentUICulture to en-US. It does this because the date cell is turned into text and parsed back with Convert.ToDateTime, and both steps need the same culture. It only sets PersianCulture again after it binds SendList to lstEditMessage, at the end of the try block. If anything throws before that point, such as reading the data source or parsing a bad date, the catch shows the error and finally closes winLoading. Culture restoration is skipped, so the thread keeps en-US. I am moving both PersianCulture assignments into finally, next to winLoading.Close(), so they run on every path. I am also updating the comment that says culture is restored "only after the list is built". Moving them into catch too would duplicate code and still miss other exit paths.

In the earlier catch block, the one that closes con1, the list binding can be stale. I am rebinding lstEditMessage.ItemsSource to SendList there, by setting it to null first so the view actually refreshes, and then showing the message. The same pattern probably applies in the sibling windows, which also switch to en-US and bind lists, so those need the same edits. A test should feed a sheet with an unparseable date and assert that CurrentCulture is PersianCulture afterward. It should also check that the loading window is closed.